Generating a report with a column marked not visible can fail if the report layout has that column's header label but no matching detail control. Hiding such a column should work without errors, and columns that lack either part should be left alone rather than break the report.

When a row in dtColList has Visible set to false, the code checks only that the header section of c1Report1 contains a field named FieldName plus "Lbl". It then reads that label's Width and Left and probably goes on to read the detail field named FieldName plus "Ctl". If a layout defines the label but not the matching control, indexing Sections.Detail.Fields with that name likely throws, or at least fails, and the whole report fails over one hidden column.

The fix is to also require Sections.Detail.Fields.Contains for the "Ctl" name in the same condition. The width and position adjustment then runs only when both halves exist, and otherwise that column is skipped. I prefer this to separate guards inside the block because the adjustment uses label and control together, and a half-done shift would misalign the layout. A test should hide a column whose layout lacks the detail control and check that no exception occurs. It should also check that a column with both fields is still hidden as before.